XY logic tables whose sub-tables are laid out unevenly read wrongly. When a vertical table has several condition areas that start at different rows or columns, each area's height comes out wrong. Each area should be measured from its own cells. A vertical table with no result rows should still return its conditions, grouped as one. Right now it fails because nothing divides the titles and groups. Workbooks built this way should read correctly instead of throwing or giving the wrong conditions.

When the reader measures each named condition area, it takes the width and height from the area's range. Then it scans along the last row of that range to see whether that row belongs to the area. That scan is anchored to tableColumnIndex and tableRowIndex, which are the table's own corner, not the area's. This is fine when every area starts at the table corner. For an area that sits lower down, such as a second "SingleColumnConditionValue" range, it checks the wrong cells, so the height is wrong. I will anchor the scan on o.Value.Left and o.Value.Top so each area is measured by its own cells.

The second problem is in building the ConditionResult. scindex, ecindex and the group bounds are split into slices by dividing by this.SmallCount. If a vertical table has no result rows, SmallCount is probably zero, and the division throws. I will clamp it to at least 1 in a local value. That way the whole table is one group, and the output gives conditions with an empty result side. I prefer this to returning early, because the conditions are still useful data.

Other files need changes too. One reader has to return when the part-number key column is missing instead of indexing into the dictionary. Another has to reject a cross table whose title lands outside the rectangle. The test should use a workbook with three tables. The first has two condition areas at different positions and must give "Speed=1 -> R:1=A …". The second has no result rows and must give conditions with empty results. The third is a cross table with no result title and must give a null Condition.